The booking screen fragment no longer lines up with the shared two-button alert dialog and with the fragments manager's RemoveFragment. Its calls use argument names that those members probably do not declare, so the screen likely fails to build, and that blocks the new account, registered cards and settings screens going in alongside it. The calls should use the names those members really have, keeping the same behaviour. The parent-tracker privacy prompt still continues the booking on "yes". The failed-booking prompt still retries with the co-payment method. Closing the trip summary still removes it and allows details to load again.

This fragment builds LORRIRIAAlertDialogWithTwoButtons in two places. The parent-tracker privacy prompt passes okAction, which calls ContinueBookingCreate, an empty cancelAction, and closeOnPositiveAction: true. The failed-booking prompt passes only okAction, which moves CoPaymentMethod into PaymentMethod, clears CoPaymentMethod and Account, and calls CreateBooking(true). The fragment also calls FragmentsManager.Instance.RemoveFragment three times: in the inline details-closed handler, in OnTripSummaryClosed and in OnTripSummaryDismissed. Each of those calls passes addToBackStack: true and reset: true. These names probably belong to older signatures. The dialog's callbacks appear to be named firstCallbackAction and secondCallbackAction. RemoveFragment appears to take raiseOnFragmentRemovedEven and checkClearAll. With the old names the file will not compile, so none of the new screens can ship.

The fix is to rename the arguments in place rather than switch to positional arguments. Named arguments keep these two-bool calls readable and will flag any future rename at compile time. The first callback keeps the "yes" / "create booking using…" behaviour and the second keeps the "no" / cancel behaviour. The dialog probably has no closeOnPositiveAction parameter any more, so I drop it. I still need to check that the dialog dismisses itself after the first button. Otherwise the privacy prompt would stay on screen after ContinueBookingCreate runs.

The failed-booking prompt had no cancel callback. I pass secondCallbackAction: null explicitly, because that parameter is probably required now. I need to confirm that the dialog tolerates a null second action and still closes when "cancel booking" is tapped. For RemoveFragment, the old addToBackStack and reset map by position to raiseOnFragmentRemovedEven and checkClearAll, both true. That matches what the call produced before, as long as the parameter order has not changed, and I should check that order in the manager. The name raiseOnFragmentRemovedEven is unclear, but I use it exactly as declared.

A test should open the privacy prompt and check two things. "Yes" should continue booking creation, and "no" should do nothing else. A second test should force a booking failure that has a co-payment method. Choosing the retry button should resubmit with that payment method, no account and no co-payment, and the cancel button should close without crashing on the null callback. A third test should close and dismiss the trip summary. Each time the fragment should be removed and _canLoadDetails should become true again under _bookingDetailsLock.